The file-loading routine that shows a progress sheet and loads a PP2 file still reaches the app delegate's edition and server services through the short accessors D() and B(). Those names say nothing about what they return, and the delegate is moving to descriptive members. This code needs to keep building and behave exactly as it does now: same progress updates, same cancel handling, same collector returned.

Today the routine reads the file's bytes and calls CloudConnectAppDelegate.D() twice, once to pick the token and once to pick freeIDMaximum. It calls CloudConnectAppDelegate.B() three times: to create the progress info whose ProgressChanged drives spConvertModel, inside the Task.Run that calls LoadPP2Async, and after the race to fetch the collector through GetCollectorByIDAsync. I'm pointing each call at the delegate's named members, Edition for the edition checks and PingServer for the server calls. Other code is getting the same kind of rename (CollectorID, SentinelUniqueID, CollectorStatus.Running), so this keeps the file in step with the new delegate API.

I keep the edit one-for-one instead of pulling the services into locals at the top of the method. Every access then stays where it was, including the read inside the Task.Run lambda, so timing and threading don't change. I'm assuming the new properties return the same objects the old accessors did, which I still need to confirm. The arguments to LoadPP2Async, the race between the sheet response and the load, and the await that rethrows a failed load all stay as they are. I also need to search for any remaining D() or B() callers elsewhere. A test should load a file, check that progress reaches the sheet and that the right collector comes back, and check that dismissing the sheet early still ends the way it does now.